The generated C# for the utils package calls the unbounded-string runtime through cryptic two-letter members: fz, gb, ga and gi. The same happens in sibling packages and tests, with df, dd and el. Nobody reading the array init, finalize and adjust helpers can tell which controlled-type operation runs on each element. The unbounded_string type should be used through its meaningful operation names (initialize, finalize, adjust, assignment), so that the code reads like the Ada semantics it implements. The rename must not change behaviour, loop order or exception handling.

The utils_pkg helpers loop over arrays of unbounded_string and call opaque members on each element. One helper calls fz per element, counts successes in done, and on failure walks back calling gb. ustringsDA calls ga on every element, records a failure and raises it at the end rather than stopping. Another helper calls gb across the array. The slice-assignment helper calls gi between abort_defer and the undefer on both paths. The same pattern repeats for the two-dimensional case through v[index1][index2] and v[back1][back2]. The code itself never identifies fz, gb and ga as initialize, finalize and adjust. The ustringsDA doc comment, for example, says it "Applies ga to every element". So the cost is readability, not correctness.

The cleanest fix is to use the descriptive names everywhere the type is touched: initialize, finalize, adjust, and _assign for the element assignment. Keeping aliases would leave two spellings alive. Wrapping the calls in local helpers would only hide the problem in this file. The other users have to switch in the same step, or the build breaks: the null_ustring setup, the dendrograms node code and tests, the to_string and to_unbounded_string conversions, and Oge in the "+" operators. The leading underscore on _assign is probably there so it cannot clash with a user-level operation; I keep it. The ustringsDA doc comment changes to say adjust.

Nothing structural moves. The try/catch around each call stays, as do the done counter, the backward unwinding on partial initialization, and the abort defer/undefer around each assignment. Tests should still build unbounded strings through to_unbounded_string and read them back through to_string. They should check that deep copies stay independent after adjust, that the initialize-then-finalize paths leave arrays usable, and that the dendrogram names render unchanged. Any failure there would point to a mismatched name rather than a semantic change.